The constant `RunKeyName` in `AppServices` is misnamed. It holds "MileVikViewer" and serves both as the Windows Run-key value name and as the folder name under LocalApplicationData for the data directory. The name suggests it only concerns autostart, which misleads anyone changing it. Give it a name that reflects its broader role, without changing its value or any behaviour.

Today `RunKeyName` is used in two unrelated places. The constructor builds the default `DataDirectory` by combining LocalApplicationData with it whenever `MILEVIK_VIEWER_DATA` is unset. The autostart property uses it as the value name under `Software\Microsoft\Windows\CurrentVersion\Run`, when reading, setting and deleting. Someone who sees a constant named for the Run key might rename or tweak it to adjust autostart. That would also move the data folder and quietly strand existing `settings.json` files. The real concept is the application's name, so I'll call it `AppName`.

I considered splitting it into two constants, one for the folder and one for the registry value. That adds nothing while both must stay "MileVikViewer". Keeping one constant also makes it clear that the two identities currently share one string. The string itself must not change. Existing users have a Run entry and a data folder under that exact name, and changing it would orphan both: the getter would report autostart as off and settings would reset. The constant is private, so every use is in this class: the `DataDirectory` default and the getter, `SetValue` and `DeleteValue` in the autostart property. Nothing outside needs updating. Behaviour is identical, so no new test is needed beyond checking that the default data path and the registry value name still resolve to "MileVikViewer".